Deleting a joint currently throws away the whole simulation by reaching through the group, its document and the controller to the first circuit view. The joint belongs to a circuit with its own simulator. Deleting a joint should ask that simulator to re-analyse, and should not depend on the view chain. It must also follow the `ParentGroup` → `Group` rename.

Today `Delete` nulls `ParentGroup.ParentDocument.ParentController.FirstCircuitView.Simulation`. That couples the element to the UI, and it only reaches the first view, which may not be the one showing this joint. It also drops the simulation outright instead of marking it stale. The element now has a `Circuit` with a `Simulator`, so I call `Circuit?.Simulator.SetNeedsAnalysis()`. The null-conditional covers a joint that is not attached to any circuit, for example one still being built or already detached. In that case there is nothing to invalidate. I probably still need to check whether `Simulator` itself can be null on a live circuit.

The group property is renamed to `Group`. The PortRef observer now listens for `nameof(Element.Group)`, so the removal call uses `Group.RemoveElement(this)`. The order stays the same: the ends are cleared first so the PortRef notifications fire before the group removal. A test should delete a joint and check three things: the circuit is flagged for analysis, the joint leaves its group, and `ElementRemovedFromGroup` fires.